When an internal user registers a site by picking a place on the map, the registration form does not reliably take the country from the pick, so the registration can fail validation. A pick near Wieliczka should fill Country as Poland along with region, city and address, and the saved registration should carry that country.

The map handler turns the two-letter code from the picked location into an English country name. It scans every specific culture, builds a RegionInfo from each culture's LCID, and takes the first region whose TwoLetterISORegionName matches. Building regions from LCIDs is fragile. On runtimes where many cultures have no real LCID and share a custom placeholder value, the constructor probably throws or resolves to the wrong region, so no country is found. Building each RegionInfo from the culture's Name avoids that, because every specific culture has a usable name.

I could instead call new RegionInfo(location.CountryCode) directly. That throws on an unknown code, though, while the scan keeps the documented behaviour: an unknown code gives null, and Validate then rejects it. Several cultures map to the same region, but FirstOrDefault returns the same English name for all of them. A test should pick a Polish location on the map and check that Country shows Poland, that region, city and postcode fill in, and that the stored registration has Country "Poland".